Asking for a file's version reads the whole file into memory before checking whether it is an MSI package at all. For large non-MSI files, such as big executables or archives, this wastes memory and time. It should look at the header first and load the full contents only when the file is a compound-document package whose ProductVersion it can parse.

Right now GetFileVersion passes File.ReadAllBytes(fileName) into GetMsiProperty. That method then checks that the buffer is at least 512 bytes and that the first eight bytes equal 0xE11AB1A1E011CFD0, the compound-file signature. So every file gets loaded in full, even though most are rejected by a check that only needs the first 512 bytes. I'll have GetMsiProperty take the file name instead. It opens a FileStream, reads 512 bytes into a buffer, and returns null if fewer bytes come back or the signature doesn't match. Only after that does it call File.ReadAllBytes and go on with the existing sector, FAT and DIFAT parsing unchanged.

Opening the file twice is simpler than reworking the parser to seek through a stream, and the parser already indexes one byte array everywhere. One catch is that a single Read call can in principle return fewer bytes than asked for on a local file. Treating that as "not a package" is acceptable here. A test should confirm that a non-MSI file still falls through to the existing non-MSI path and that a real MSI still reports its ProductVersion.